The Status column in the question list can show a knowledge level that differs from the one the filters and the Status sort use. Rows then look misfiled or out of order. The column should show the same level that filtering and sorting go by.

Right now the converter only handles a bare eKenntnisstand. It turns it into text with AsString() and returns null for DREIMAL_RICHTIG, which marks a question that has not been graded yet. Whatever the Status column binds to arrives here as a stored level. The filters and the Status sort probably go through FragenInfo.GetKentnisstand() instead, so the column and the ordering can disagree. I want the Status columns to pass the whole FragenInfo and have the converter call GetKentnisstand() itself. That keeps one source of truth and avoids duplicating the calculation in each binding.

Any other value still falls through to the existing check, so plain eKenntnisstand bindings keep working. An ungraded question whose computed level is DREIMAL_RICHTIG still shows blank. I still need to check the Status column bindings in the XAML and point them at the row item. The using for DorteTia.Benutzer is needed for FragenInfo. A test should pin down two things. A FragenInfo converts to the text of its GetKentnisstand() result. When that result is DREIMAL_RICHTIG, the converter yields null.